On the page with the partner and website search boxes, two things go wrong. Typing a partner search term throws as soon as any partner has no name. Typing a website search term that contains characters such as & or # sends a different request than the one typed, so the results are wrong. Both searches should work for any input.

The filtered partner list runs `x.Name.Contains(PartnerSearch)` for every partner whenever a search term is set. A partner with a null `Name` therefore throws, even though the list rendering tolerates empty names. The website search builds the backend URL by placing `searchTerm` straight into the query string. An `&` starts a new parameter, `#` cuts off the rest, and spaces or `+` may be misread. I'll guard the partner filter with a null check. A nameless partner then matches no search term, which fits the idea that there is nothing to match against. The website term I'll pass through `Uri.EscapeDataString`. That escapes reserved characters, which a hand-made replacement would miss.

The term saved to local storage stays the raw `searchTerm`, so the search box still shows what the user typed. Matching stays case-sensitive, because `Contains` is left unchanged. For tests, a partner list that includes a null name should filter without throwing. A website search such as "a&b#c" should reach the backend as a single escaped `search` value.